The SQL replication script built from a parameterized command comes out wrong in two cases. Parameters whose value is DBNull, typed or untyped, should appear as the literal NULL. A parameter whose name ends the command text, such as the last one in a Where clause, should be replaced by its value like any other. If either goes wrong, the replicated SNGPC statements (for example on RecImsCab) fail or write the wrong data on the other side.

Util.ConvertIDbCommandToStringSql takes an IDbCommand and writes its text with each parameter name replaced by a literal value. The prescription fields DataPresc and ConselhoPresc are often empty. When their value is DBNull.Value, the output is probably a quoted empty string or a formatted default date, not NULL. That holds whether the parameter carries SqlDbType.DateTime or no type at all, so the null check has to come before any type-based formatting. The second case is substitution that probably looks for the parameter name followed by a delimiter such as a comma, parenthesis or space. A name at the very end of the text, like @NumLanc in "Where NumLanc = @NumLanc", has no following character and is missed. The fix should treat end-of-text as a valid boundary. It must also keep the match exact, so that one name that is a prefix of another is not replaced inside the longer one.

I'll pin both cases down with tests that build commands through DAL.ObjectCommand and DAL.ObjectParameter, the same path the real code uses. The tests compare the full output strings. One is an Insert mixing a number with two nulls, one typed DateTime and one untyped. The other is an Update whose trailing parameter is numeric while an earlier one is a string, so quoting is checked too.